When a player opens the game from a Facebook request notification, the link is ignored. Links that arrive before a game session starts are held back but never processed afterwards, and even links handled right away do nothing. The requests named in the link should be handled just like the pending requests the game already processes, for example a life sent by a friend. Otherwise gifts and asks that a player taps on are silently lost.

Today `ProceedFBDeepLink` checks only that the URL is non-empty and that the player is logged in. It then calls `ProceedRequests`, which has an empty body and does not even receive the URL. `OnGameSessionStarted` is also empty, and nothing ties it to the game flow. So whatever builds up in `_fbDelayedDeeplink` stays there, and a link processed immediately has no effect. The plumbing exists, but both ends are hollow.

I'll subscribe to `GameFlowManager.Instance.OnGameSessionStarted` where `Instance` is set, and drain the delayed queue there through `ProceedFBDeepLink`. That method should act only when the URL carries `request_ids`, so unrelated deep links are skipped. `ProceedRequests` will take the URL, pull each id with `GetRequestIds`, and query the Graph API for `action_type`, `from`, `to` and `object`. I still need to check that `GetRequestIds` exists and parses the id list the way Facebook formats it.

Rather than write a second handler, I'll route each reply into the existing `GetRequestInfoCallback`. A single-request reply has `action_type` at the top level instead of an `apprequests` list. So when `action_type` is present, I'll wrap the response as an `apprequests`/`data` list of one, and the existing branch handles it, after the same error early-return. I should also check that `OnDestroy` unsubscribes from the event, and that nothing else fills the queue after a session has already started.

A test should pin three things. A request link that arrives before the session is handled once the session starts. The wrapped single request grants the same reward as a pending request. A link without `request_ids` does nothing.